A character that has already died still dies again if it is hit again. Each later hit kills it once more, so a fallen enemy can be scored again. Separately, the platform logic cannot tell whether a character has already been activated. A dead body should only be pushed by later hits, and every character should report that it has been activated.

At present, `Died` goes straight to `Kill()`. Any path that reports a death, such as a fresh hit on a body that is already ragdolled, or a body that is already being removed, runs the kill again. That means scoring, events and removal can happen more than once. The presenter already exposes `IsDestroying`. Guarding `Died` with it keeps the push behaviour in `Response` as it is and stops the repeat kill. I prefer this to adding a separate "dead" flag, because `IsDestroying` already covers both dead and removed. A test should pin down that hitting a downed character again pushes it but does not add a second kill or score.

The platform manager now activates each target on the active platform once the level state is `Begin`. It skips targets that are already `Activated` or `IsDestroying`. So `Activate()` has to set `Activated = true` first, or the target would be reactivated on every tick. I still need to check that `Activated` is settable here. It probably lives on the base presenter.